The input report stops working against the reworked movement data model. Its lookups of a leg's visible volume entry by destination, and its filter of movement class entries by exit leg, still reach members the model no longer offers in that form. The report needs to build again and give the same cells for each movement class and exit leg as before.

Right now the report finds the dataset entry for a movement with FirstOrDefault over sviovleg.SortedVisibleVolVehODs, matching through each entry's mov.Destination. The entry itself is expected to expose Destination directly, so I match on a.Destination and leave the null guard on sviovleg as it is: no dataset, or no matching visible entry, still gives a null sviod. The per-class loop filters CurrentVersionMovementVehicleODMCs by Movement_class and a Destination on the class entry. I take the destination from the parent through MovVehOD.Destination, because the class entry always belongs to one movement and the parent is where the destination is held. Both destination lookups go through the same change, so the report keeps treating them alike. The neighbouring renames elsewhere (Output_leg1, IsIncludedInProjectSummary) suggest a wider model refresh, so other reports probably need the same review.

Edge cases: if MovVehOD can ever be null on a class entry, the filter throws instead of skipping it. I think it is always set, but that still needs a look. The identity match of mov_mc against the dataset entries stays as it is. A test should pin down that for a leg with several movements and classes, only class entries ending at the current exit leg produce cells. It should also check that a missing dataset still yields null sviod without an exception.